The line-style accessors for arrow heads and related stroke properties have opaque names such as method_2 and method_8. This makes drawing code hard to read and hard to keep right. Callers should use self-describing start-head and end-head getters, and this file's rectangle outline code should follow.

In this file, the rectangle outline code saves the stroke's current arrow heads by calling shape.Stroke().method_2() for the start and method_8() for the end. It sets both to None, then builds the pen with DiagramRenderer.CreateLinePen. Going by the comment, the saved kinds are put back afterwards so the outline gets no caps. The names method_2 and method_8 say nothing about which end they are. Besides the startKind and endKind variables they are stored in, the other hint is that they pair with SetStartHead and SetEndHead. A reader has to guess which is which, and that is how start and end get swapped by mistake.

The accessors are being renamed across the project to GetStartHead and GetEndHead, next to the width, length, colour and dash getters. So here I only swap the two calls. Nothing else changes: what is saved, the order of the set calls, and the pen construction all stay the same. The other renderers that use the same save/clear/restore pattern, the arrow-path code and CreateLinePen itself need the same rename. I also still need to check that no caller of the old names remains anywhere. Behaviour does not change, so a test only needs to confirm that after rendering the outline, the stroke's start and end heads match what they were before.